The property-parsing loop in ConfigFile stores each entry's bytes in a local called `address`, yet these bytes are the property's value, not an address. It also casts a byte to Int32 for no reason. Tidy this loop so it reads correctly, with no change in behaviour.

Right now the loop reads a 2-byte id (low byte first) and a 1-byte length from the front of remainderBytes. It copies that many bytes, starting at offset 3, into a buffer named `address`. It then drops leng + 3 bytes and passes the buffer to SetElement. The comment inside the loop already calls these bytes the "value", and SetElement takes them as the value for that id. So the name `address` misleads anyone reading the parser. The explicit `(Int32)` cast on remainderBytes[2] adds nothing, since a byte widens to Int32 on its own.

I'll rename the local to `value` and drop the cast. Nothing else changes: the id arithmetic, the offsets, the RemoveRange count, the last-value-wins behaviour for repeated ids, and the propCount countdown all stay as they are. The variable is local to this loop, so no other code needs updating. The existing parsing tests should pass unchanged. A useful test to keep or add feeds 0x2C 0x01 0x02 plus two value bytes and checks that id 300 gets exactly those two bytes.